When the tree loader is pointed at an OU path that cannot be listed, for example one that does not exist or cannot be reached, the background load fails with an unhandled exception. The user gets no explanation, and the loader's Terminate and ThreadRunning flags no longer reflect what happened. Starting a new load while an earlier one is still running also does not reliably stop the earlier one. A failed load should end as aborted and put the reason in the status bar. Directory objects should also be released once they have been read.

Today adThreadCall replaces adThreadProc with the new thread before starting it. adThreadStart then checks Terminate && ThreadRunning and calls adThreadProc.Abort() and Join(). By that point adThreadProc already refers to the current thread, so the code aborts itself instead of the previous load. My fix is to keep the old thread in adThreadPrev before reassigning, and to abort and join that one. The old load may leave partial lines in membuffSt, so I clear the buffer after the join.

The second cause is getObjectsInOu. When the path cannot be listed, it throws out of the thread, so ThreadRunning never goes back to false and nothing tells the user. I'll wrap the call in a catch that excludes ThreadAbortException, so that aborting a previous load still unwinds as before. In the catch I set Terminate, clear membuffSt, and pass ex.Message to showStateMes, which makes a failed load look like an ordinary interrupted one. ThreadRunning = false then runs on both paths.

While I'm in getObjectsInOu, I'll dispose each child DirectoryEntry once its name and class are read, and dispose obDir after the loop. Other places that create DirectoryEntry, searcher and result objects get the same treatment. The test should point the loader at a nonexistent OU under the domain and pump events until the load finishes. It should then assert that Terminate is true, that ThreadRunning is false, and that the second status bar item has non-empty text.